In the nudging intro tips view model, the selection manager field is named with a cryptic abbreviation, `sel`. This makes the code harder to read, and it does not match the descriptive naming being adopted across the view models. It should get a clear, self-explanatory name, and behavior should not change.

Right now `NudgingIntroTipsViewModel` keeps its `SelectionManager` in a private field called `sel`. The constructor creates it with `this` and `true` and sets `AllowMultiSelect` to false. The abbreviation tells a reader nothing, and sibling view models such as `NudgingRestartViewModel` are getting the same cleanup to `selectionManager`. I'll use that exact name here so the two nudging pages read the same way.

This is a pure rename of a private field, so nothing outside the class can depend on it. The construction arguments and the single-select setting stay exactly as they are. I still need to find every other use of `sel` in the file, probably in the navigation or selection handling further down, and update each one so it compiles. No new test is needed beyond a build. Existing behavior tests should confirm that only one choice can be selected on this page.